The reward and level-multiplier code in GetBtnScript is full of redundant casts. One wraps each `SD.AREA_LV_LIST_GL[SD.AreaNO_GL]` read in `(int)` inside the "倍率変化" multiplier formula. Another casts `charelem` to `int` before passing it to `SD.CCOUNTER_SAVE`. These add noise and make readers wonder whether a conversion matters. The casts should go, with the computed rewards unchanged. This cleanup is part of a wider pass over the other scripts that read the area-level list.

In GetBtnScript, three branches compute `fbuff = rainvalue * bairitsu * (1f + ((int)SD.AREA_LV_LIST_GL[SD.AreaNO_GL] * 0.05f))` and then floor it with `Mathf.FloorToInt`. The comment's example is value 30 at level 3 giving 34, or 69 when doubled. The explicit `(int)` only matters if the list's element type is not already an integer. The other scripts in this pass drop the same cast on `AREA_LV_LIST_GL` reads, so the elements are probably already `int`. That should be confirmed against the declaration in `SD`, because if the elements were floats or something else, dropping the cast would change the truncation. The same applies to `charelem`: I need to check that its declared type converts implicitly to `CCOUNTER_SAVE`'s parameter, or the call would fail to compile.

I'm removing the casts rather than pulling the multiplier into a shared helper. A helper is tempting with three copies here and another in HikariScript, but this pass is purely cosmetic, and the arithmetic order and result should stay the same. In particular, `FloorToInt` stays where it is. I'll apply the same cleanup to HikariScript, GuardOffBtnScript, MovieStart, MenuBtnClickScript, CristalTradeScript and VerStrDelete. A test should pin down the documented values: 30 at level 3 gives 34 and 69 doubled, and 10 at level 2 gives 11. That shows the floored results are unchanged.